When the snap quote form opens on a selected NSE or BSE packet, the exchange dropdown does not pick the matching entry, because it lists the derivatives segments FONSE and FOBSE. The dropdown should show FONSE or FOBSE for those packets, matching how the preferred exchange is selected.

Right now, when the selected packet is added for the first time, the code compares cboExchange.Text with _sourceName and, if they differ, assigns _sourceName to SelectedItem. The combo holds the derivatives segments, so a source name of "NSE" or "BSE" probably matches no item. The assignment then either does nothing or leaves the box out of step, and the exchange shown is wrong. The comment says PopulateExchange already maps the preferred exchange this way, so I follow the same rule here. That keeps the two paths consistent without changing what the list contains.

I map "NSE" to "FONSE" and "BSE" to "FOBSE" and leave every other name, such as MCX and NCDEX, as it is. Both the Text comparison and the assignment use the mapped value. The MCX/NCDEX instrument-name branch keeps checking the raw _sourceName, which is still right. A test should open the form with NSE, BSE and MCX packets and check that the selected item is FONSE, FOBSE and MCX.